In the subscription invoice line editor, the line amounts recalculate the wrong way when the gross unit price is edited. The recalculation treats the edit as a change to the net amount. The values derived from the gross unit price therefore come out wrong. They should follow the gross unit price the user typed, so invoice lines stay consistent.

This handler works out hEuVatKey from the VAT key combo, whether it equals "20", on every recalculation. It then calls Repository.Invoice.Calculate.CalcInvoiceLineValues. That call passes c77f117344dfa4b14ac53796b9fb323a5.Text, txtPriceNetEur.Text, txtPriceGrossEur.Text and further values, and the first argument says which field was modified. Right now that first argument is InvoiceLineModifiedData.amount_net. So the calculator treats the net amount as the source value and derives the rest from it. That is wrong here, because this path runs for the gross unit price. The likely cause is a copy-paste from the net-amount handler. I need to check that this handler is really wired to the gross unit price box.

The fix is to pass InvoiceLineModifiedData.unitcost_gross instead, so the calculator starts from the gross unit price. I keep the argument list as it is, since the calculator already picks its source from this enum. The other handlers probably each pass their own value, but I still need to check them for the same mistake. A test should enter a gross unit price with a quantity, with and without the EU VAT key. It should then check that the net unit price, net amount and gross amount are derived from the gross price, and that the entered gross price stays unchanged.